In DSCBnReplayClient, the injected automation-side replay object is stored and passed in under the name "replayClient". That is misleading. The class itself is the replay client. The injected object only supplies replay settings (log file path, repeat mode, duration, pass count) and carries the automation-side "replay running" flag. Readers keep confusing it with the class or with the replay engine. I want the field and the constructor parameter named for what the object actually is: the replay's configuration and status. No behaviour should change, and the constructor signature's types and order must stay as they are.

The class holds three replay-related collaborators: the injected IBnReplay object, the DSCCanReplay engine in replayEngine, and the LogFileCookie. The IBnReplay instance is called replayClient. The code only reads and writes data through it. It reads ReplayLogFileFullPath when building the read cookie. It reads RepeatType, Duration and NumberOfPasses when choosing the StartReplay arguments. It sets IsReplayRunning to false in the stop notification handler and again in the other locked block that follows. Nothing on it is invoked as a service. Calling it a "client" inside a type that is itself the replay client is the source of the confusion.

I'll call it replayInfo. That matches how the object is used: a bag of replay parameters plus a status flag. Another candidate would be something like replayAutomation, but that suggests behaviour the object doesn't provide here. Changing the interface type or wrapping it is also out of scope, because the problem is purely the name. The fully qualified type torneTec.BusNavigator.Automation.Internal.IBnReplay stays as written.

The rename has to cover the field, the constructor parameter, and the this.replayClient = replayClient assignment, which becomes this.replayInfo = replayInfo. It also has to cover every use site: CreateReadCookie, the switch on RepeatType and its Duration and NumberOfPasses arguments, and both places that clear IsReplayRunning. Missing one would break the build, so the compiler catches any omission. A changed parameter name matters to callers only if they pass it by name. No other code file changes along with this, so I expect no caller does that, but it is worth a quick search for a named argument "replayClient:". The switch comment does not mention replayClient, so it needs no edit.

I won't touch the switch semantics. An unrecognised RepeatType still leaves replayResult false. RepeatIndefinitely still passes int.MaxValue and double.MaxValue. The locking around IsReplayRunning is also unchanged. Behaviour is identical by construction.

For tests, the existing behaviour should pin it. Construct the client with a fake IBnReplay, then confirm that StartReplay receives Duration for RepeatForDuration and NumberOfPasses for RepeatNTimes, that the log path comes from ReplayLogFileFullPath, and that both stop paths clear IsReplayRunning. These tests should pass unchanged before and after the rename.